The parameter comparison view can't tell whether the navigator's selection is an offline device. It also can't tell whether a compared parameter is a setting, meaning one that the values' transfer actually writes. So it can't separate settings from read-only display values or from parameters that are only written under special conditions. Users need that distinction to judge which differences a transfer will resolve.

Today the comparison interface only answers whether the offline device is connected, through HasLinkedDevice. Each compared row carries only its ComparedParameterValue, taken from factory settings or offline. So the view has no way to know what kind of device is selected. It also has no way to classify a parameter by how the values' transfer treats it. I'm adding IsSelectedOfflineDevice to the interface and a settable IsSettingsParameter flag on the compared item. The flag gets stored when the item is built, so the view doesn't recompute it from attributes on every render.

The model side gains IsReading (readable, not writable) and IsOtherWriting (writable but dependent on controller inhibit or PLC stop). I probably need to derive IsSettingsParameter from those when building rows. Every implementation of the interface must implement the new method. A test should check that read-only and inhibit- or PLC-stop-dependent parameters are not flagged as settings, that plain writable ones are, and that IsSelectedOfflineDevice reflects the selection.